After an ad boost runs out on a day when the daily ad views have already reset, the ad boost progress bars should read as empty. Both the ad boost screen's bar and the play window's boost bar need to show zero. Today they can end up with a broken fill.

The ad boost screen sets adProgressBar.fillAmount to the remaining boost time divided by (AD_LIMIT_PER_DAY minus AdBoostUsesRemaining) times AD_BOOST_PER_WATCH_SECONDS, then clamps the result. Once the day's views come back, uses remaining equals the limit, so the divisor is zero. With no time left the result is 0/0, which is NaN, and the clamp probably doesn't turn that into a clean zero. The current test misses this. It sets timeLeft to 2 and waits 61, so the boost is probably gone before the view reset matters. I'll set timeLeft to 62 so the boost is still running when the reset happens, then wait 63 so it runs out after that.

My fix is to floor the divisor at one watch instead of adding a special branch. Zero time then gives zero. Nonzero time with all views unused fills against a single watch's duration, and the existing clamp still caps that at 1. The play window's adBoostProgressBar probably uses a similar formula, and it still needs a look. The test should pin both fillAmounts at 0, along with the existing checks: a modifier of 1, a timer of 00:00:00, and 4 ads left.